The player's starting and reset position is taken from the lane array by the magic index 1, with a comment explaining that this means the centre lane. That ties correctness to a comment. The spawn and reset lane should be tied to the lane enum itself, so it stays correct if the lane order changes.

In Start, and again in the reset method that sets myLane and prevLane to Lane.center, targetPos is read from lanePositions[1]. A comment notes that index 1 is the centre lane. Elsewhere lanePositions is indexed by the Lane value, so its order already has to match the enum. Hard-coding 1 adds a second assumption: that Lane.center is the second member. If someone reorders or extends the enum, myLane would say center while the ball sits in another lane. I'll index with (int)Lane.center in both places. That makes the position follow the same lane value the reset assigns, and the comment only has to state the enum-order rule.

The array order still has to match the enum. That invariant is unchanged, and the inspector-set lanePositions probably needs a look if the enum ever changes. In parallel, the lives counter elsewhere now starts from totalLives rather than a literal 3. A test should confirm that after Start and after reset, transform.position equals lanePositions at Lane.center's index.